The connection-support checks in the builder are hard to read because their local variable names don't match what they hold. The network check calls its result `productSummary`, right next to an actual summary object. The Wyless check calls its result `networkProduct`, and the cloud check calls its result `cloudProduct`, even though all three are connection-support results. The class also spells out the full namespace for the panel-systems enum in its field and constructor. I'd like names that say what each value is, and less noise, with no change in behaviour, so the next person working on these checks isn't misled.

Today the class stores the panel-systems setting in a field whose type is written as the fully qualified `Ixdalin.CertMakerComponent.Api.Enumerations.PanelSystems`. The constructor parameter uses the same long form. Three public methods each build a `ConnectionSupport` result: `DetermineNetworkSupport`, the Wyless check and `DetermineCloudSupport`. Each method fills `MissingInformation` with error codes, sets `HasRequiredInfomation` from whether that list is empty, and returns the result. The logic is fine. The names are the problem.

In `DetermineNetworkSupport` the result is called `productSummary`, while a separate `summary` from `GetSummary(panelId)` sits beside it. A reader can easily think the two are related or mix them up. The Wyless method calls its result `networkProduct`, which suggests the network check rather than Wyless. The cloud method uses `cloudProduct`, which is less wrong but still says "product" for something that is a connection-support result. I'll rename these to `networkSupport`, `wylessSupport` and `cloudSupport`, so each matches its method name and return type. In the network method, `prodId` is only used once, to pass `summary.ProductId` into `NetworkProtocolStrategyProvider.DetermineProtocol`, so I'll inline it rather than keep a one-use temporary.

An alternative is to fold the three near-identical passcode, IP and port checks into a shared helper, since the UDP, Diffie-Hellman and TCP/TLS branches repeat the same pattern. I'm holding off on that. The error codes differ between the Wyless and network paths, and the UDP branch also checks the data-lock code. A helper would need parameters for that, and the change would stop being purely cosmetic. Keeping this to renames means the result can be checked by reading, and any restructuring can come separately.

Shortening `PanelSystems` only compiles if the enumerations namespace is already imported. I need to check the using directives at the top of the file for `Ixdalin.CertMakerComponent.Api.Enumerations`. I also need to confirm that no other type named `PanelSystems` is visible there, or the short name becomes ambiguous. The rest of the class probably already uses other enums from that namespace unqualified, such as `Mode2ConnectionUsers`, `ErrorCodes` and `NetworkProtocolStrategies`, which suggests the import exists, but I'll verify. The new local names must not shadow a field or collide with another local in the same method. Inside the switch in `DetermineNetworkSupport`, the case-local variables (`udpInfo`, `diffieHellmanInfo`, `tcpTlsConnectionInfo`) don't clash with `networkSupport`.

Because these are private locals and a private field, nothing outside the class should need to change. The public signatures keep the same parameter name and type, and the return types stay the same. The misspelled property `HasRequiredInfomation` belongs to `ConnectionSupport`, not to this class, so I'll leave it alone here. Renaming it would ripple into callers.

Tests should show that behaviour is identical. For each network strategy, a panel with a missing IP, a port outside 1 to 65535, or an empty passcode should produce the matching codes in `MissingInformation`. A passcode of "disabled" in any case should yield `RemoteConnectionDisabled`. UDP should also flag a missing data-lock code. An unknown strategy should yield `UnsupportedPanelType` with `IsSupportedByPanel` still true. For Wyless and cloud, an unsupported panel should return a result with `IsSupportedByPanel` false and no missing information. A supported panel with full details should come back with `HasRequiredInfomation` true.